World facts are now meant to carry an explicit value instead of being bare flags, but the Azgaroth Kael battler still records its dialogue facts the old way. Its low-health dialogue facts need an explicit value so the late-fight conversation keeps triggering.

Today, when a hit would leave Azgaroth Kael at or below 0.09 of max health, the battler records AzgarothKaelTalk2, AzgarothKaelTalk3 and AzgarothKaelTalk4 by name only. It then clamps BaseDamage so health settles at 9% of max. The world-fact API is probably being moved to take a value with each fact, and the other battlers are being updated the same way. TheProtegeBattler, for example, now passes 1 for ProtegeResist and ProtegeResistBreak. I will pass 1 for all three facts here, which keeps the old "fact exists" meaning. I prefer that to keeping a single-argument overload with a hidden default, because every call site then states its value and they all stay consistent.

There is one edge case. After the clamp, health sits at the threshold, so the next hit probably satisfies the check again and calls NewFact a second time. The clamp then leaves roughly zero damage. I still need to look at whether NewFact adds to or overwrites an existing value, since the dialogue conditions read these facts. A test should take the boss below the threshold and check that all three facts exist with value 1 and that health is clamped. It should then land a second hit and check that the fact values still satisfy the dialogue conditions.